The physics test script still strips a generic `Outline` component from item copies. Highlighting now comes from the Knife HDRP outline package. Item copies therefore keep their outline, and the strip may not even compile. The copies should lose the outline again, so they carry only transforms and physics.

In `ExpRigidbodyTest`, every item copy has its gameplay and rendering components destroyed one by one, then every remaining MonoBehaviour. The first of these calls targets `Outline`. Highlighting has moved to `Knife.HDRPOutline.Core`, whose component is `OutlineObject`, so that strip points at the wrong type. The general MonoBehaviour sweep would probably remove it anyway. Still, the explicit list is meant to name what the copies drop, and a stale type name probably no longer resolves. I'll switch it to `OutlineObject` and add the Knife using.

I'm also adding the Opsive `Items` and `SYSALIN.Space` usings, probably because types referenced in this file have moved there. Which ones need them still needs a check.

The new `ForcedHighlight` is a MonoBehaviour, so the sweep should catch it on copies. I won't add a special case unless the copies show otherwise. A test should spawn copies and check that none keeps an `OutlineObject` or a `Renderer`.